Error and message dialogs that the Revit LiveLink UI shows are never disposed once they close. Their references are only set to null, so window handles and other resources linger until garbage collection. Each dialog should release its resources as soon as it has been shown and closed.

In each of the four dialog helpers in this UI class, the method builds a dialog, either an `ErrorDialog` built from an error message and `Localization`, or one initialised with `Text = title`. It passes the dialog to `ShowAndActivate` along with `displayNotifyIcon` and `notificationText`, then sets `ed = null`. Nulling a local only drops the reference. The dialog's underlying resources, probably a WinForms handle and controls, stay alive until the finalizer runs. That is the leak I want to stop.

The fix is to call `ed.Dispose()` right after `ShowAndActivate` returns, keeping the existing null assignment. This assumes `ShowAndActivate` shows the dialog modally and returns only after it closes. I still need to check that, because if it shows non-modally, disposing here would tear the window down immediately. I'm using an explicit call rather than a `using` block so each method keeps its current shape. A test should show a dialog, close it, and assert it is disposed.